The spare-parts tests on the FRMCSGCHI form call the toolbar click handlers directly. So the "charge materials to customer" test still passes when the toolbar entry is hidden, for example because the optional module that enables it is off. Document numbering is also checked in its own test, which repeats the whole unload scenario. The charge test should find the real entry, with that module on, and confirm it is available. The unload test should cover numbering on its own: it continues from the last document of the same type, year and series, a series typed with padding still matches, and a new year starts at 1.

Today the unload test starts from an empty testmag. It asserts that the generated document is number 1, and it reads time(tm_datdoc) from testmag with no filter, which only works because there is a single row. A separate test, Numerazione_IlNuovoDocumentoSegueLUltimoDelloStessoTipoAnnoESerie, saves spare parts, seeds testmag, opens the form again and repeats two unloads to check numbering. The two tests overlap heavily. The unload test checks linking and deletion protection but never checks that the number continues a sequence, and the numbering test checks sequence but little else.

I want to fold the numbering checks into the unload test. Before opening the form I seed testmag with B/2026/A numbers 1 and 2. I also add decoys: a different series (C, 5), a different type (A, 9) and a different year (2025, 4). If the next-number query ignores any of type, year or series, one of these pushes the result away from 3. The answer given to FRMCSNUOS becomes " A" with a leading space, so the test also pins down that the series is trimmed before it is stored and compared. Every later assertion then moves from numdoc 1 to 3. The tm_datdoc check has to filter on tm_numdoc = 3, because testmag is no longer a single row. The movmag check now includes mm_quant and filters on anno and serie as well, so it replaces the quantity assertion that lived in the old numbering test. After the deletion checks I run a second unload of R2 into 2027 and expect number 1. That covers the "no previous document" case, and then the old test can go.

The charge test has a different problem. It calls tlbAddebitaMaterialiaCli_ItemClick directly, so it says nothing about whether a user can actually reach the command. The entry is shown only when the optional module with bit 128 is active. The better route is to enable that module for the test, open the form, find the ToolStripItem by name, assert it is Available and trigger it with PerformClick. That exercises the same path a user takes. I considered just asserting Visible on a field of the form, but Available reflects the item's own intended state even when the form is not on screen, so it is the right property here.

To enable the module I set CLE__MENU.ModuliTest to 128 around Apri. I still need to confirm that this hook exists and is read when the menu is built. The reset to 0 goes in a Finally block. The setting is shared state, and it must not leak into other tests if opening the form throws.

Finding the item needs a small helper that walks the form's controls down to any ToolStrip. It then flattens the items, recursing into ToolStripDropDownItem.DropDownItems, because the entry may sit in a sub-menu rather than on the top bar. Two overloads, one for a Control and one for a ToolStripItemCollection, keep this short with SelectMany. First then fails loudly if the name is missing, and that is also a useful check.

The charge test's assertions stay as they are. Cancelling FRMCSNUOS leaves testmag and movmag empty, both rows keep ri_fatturato = 'N' with ri_mmannof = 0, and strNuosTipork stays empty. The other differences are that the module is on, the entry must be Available, and the click now goes through the real toolbar entry.